The history and effective lists on the employment screen need to work when opened from the search list of current employments. That search list now returns employment records rather than employee summaries. The history and effective lists still expect an employee summary as the selected item, so the history, all-history, linked-history and effective views cannot resolve which employee to load. Each of these views should load the records of the employee who owns the selected employment. The form also has to be able to build these list states from its frame, controller and data source.

Right now every loader in this list state gets the employee ID the same way. It casts `this.mDataSource.GetSelected()` to `PersonnelBosEEWrapper.EmployeeShort` and calls `GetObjectID()` on the result. This happens in the three branches of the active/linked history loader, in the all-history loader and in the effective-history loader. The search list now works on `EEEmployment` items through a `DataSource<EEEmployment, EmptyData>`. So the selected object is an employment, not an employee summary, and that cast cannot succeed.

The employee is reachable from the employment. The search list's `FillData` builds its employee columns with `new EmployeeShort(selected.GetRoot())`, so `GetRoot()` yields the employee's root object. I'll use `GetSelected().GetRoot().GetObjectID()` everywhere the cast appears now. I could instead wrap the root in an `EmployeeShort` and ask that for its ID. That adds a disposable wrapper only to read an ID the root already exposes, so I won't do it. With the data source typed on `EEEmployment`, `GetSelected()` returns that type directly and no cast is needed at all.

The form builds the history and effective states itself, so this class needs a constructor that takes the list frame, the controller and the typed data source. It passes the controller to the base. It keeps the frame, controller and data source, takes `frame.Grid` as the grid, and creates the `TTntStringList`, which the existing release method later frees. The list frame's action handlers do nothing until `SetState` is called. That wiring probably belongs in `Initialize`, and I still need to confirm it happens there. The `PropertyGridHelper`, `Parameter` and `Enumerator` usings look unused, so I'll drop them and make sure the file still compiles.

Some behaviour stays as it is. The branch order still lets "all history" override "linked active history". When the view is linked but neither history flag is set, `mBos` still keeps its previous list. The effective loader still reads the destination time point from the effective select form rather than from its parameter. The search list's `Initialize` turns both linked flags off, so entering from it normally lands in the non-linked branch. None of the loaders guards against `GetSelected()` returning null when nothing is selected. I still need to check whether callers prevent that case.

A test should select an employment in the search list, open the history view, and check that `mBos` holds the records of the employee returned by `GetRoot()`. The same check applies to all-history, effective and both linked variants. For the effective list, the test should also pin that the destination date from the select form is what reaches `GetEffectiveEmploymentHistory`. Finally, a test should confirm that constructing the state assigns the frame's grid and that releasing the state frees its string list without error.